The payroll entity class in the Ber namespace does not build. Each scalar property's getter and setter reads or writes a private backing value (BERFIZMOD, MODDATE, MODNEV, the Fiz… hours, the TBEll… deductions, the name fields, the dates, the decimal amounts and counts, the allowance fields and the two flags), but none of those backing values exist in the class. Nothing that depends on this entity can be built or tested. The class should compile again with every property keeping its current type, nullability, attributes and change-notification behaviour, so callers and the model mapping see no difference.

Every scalar property in this class follows the same pattern. It carries EdmScalarProperty and DataMember attributes, its getter returns an underscore-prefixed field, and its setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue (passing false for the required strings), then calls ReportPropertyChanged. The problem is that fields such as _BERFIZMOD, _MODDATE, _Belepes, _HaviBer and _EltartottKedvOEPErvenyesiti are used but never declared. The compiler therefore rejects every one of these accessors.

The fix is to declare one private field per property, with exactly the name the accessors already use. I will place each field directly after its property, so every property and its storage read as a pair. I considered switching to auto-properties, but that would drop the ReportPropertyChanging/ReportPropertyChanged calls and the SetValidValue null check on required strings. The entity's change tracking and validation depend on those. Explicit fields keep the accessors exactly as they are.

Each field's type has to match its property exactly, or the assignment from SetValidValue will not compile or will quietly change meaning:
- Nullable decimals (the Fiz… hours, the TBEll… deductions, KeziLedolgozott…, KifizetedoOsszeg, Jovedelem, EltartottKedvMegosztasErteke) stay Nullable<decimal>.
- Belepes is a plain DateTime. Kilepes, UtolsoMunkanap, MODDATE and the SzemelyiKedv start and end dates are Nullable<DateTime>.
- BetegszabadsagKorrekcioNap, EltartottakSzama, KedvezEltartottakSzama and EltartottKedvMegosztasMod are int.
- JarSzemelyiKedv and EltartottKedvOEPErvenyesiti are bool.
- The rest are decimal or string.

Getting a nullable wrong matters more than a compile error would suggest. The class comments point out that zero and "not calculated" cannot be told apart for required decimals, while null marks a missing value for the nullable ones.

The defaults fall out of these declarations, and the class comments already describe them. Unset required decimals read 0, unset bools read false, and Belepes keeps DateTime.MinValue, which may be outside what some database date columns accept. Unset nullables read null, and unset required strings read null even though a setter rejects a null assignment. The fields are private and carry no serialization attributes; DataMember stays on the properties. None of the setters add range or ordering checks, and this fix does not add any either.

Other entity files in the ElozoEviDB namespace are being edited at the same time. Whether their storage is declared somewhere else, or whether the whole project builds only after all of them are consistent, still needs a look once this class compiles. Properties that come before BERFIZMOD in this file may already have fields, and that is worth checking too so I don't end up with duplicate declarations.

A test should first confirm the class compiles. It should then set and read back each property and check the value survives unchanged, including null for the nullable ones. On a freshly constructed instance it should check the defaults: 0 for required decimals and ints, false for the bools, DateTime.MinValue for Belepes, and null for the nullables. Assigning null to BerezesiForma, NevVezeteknev, NevUtonev, Adoazonosito or KifizetesNapjaString should still throw. A property-changed listener should still fire on every assignment, including one that assigns the same value again.